The pre-placed buildings in a scene (the market, the oil refinery and the safe-house terminals) forget their state between sessions. Market prices go back to their starting values. The refinery loses the cells it has made but no one has taken, and it loses the time it spent on the cell in progress. Their state should be written with the scene save and read back on load, so that prices hold and production continues across reloads.

Today the component-based save model only has a default constructor, a TemplateName and a list of Components, plus GetComponentByType to look one up by TypeName. It has no way to turn itself into a JSONObject or to build itself from one. That is why the scene save cannot hold it. I'm adding a PrePlacedBuildingsSaveModels list to the scene save model, keyed by BuildingId in TemplateName, so this class needs GetSerializedJson and a JSONObject constructor that match what the new market and oil refinery components already provide.

Serialization just writes TemplateName and an array of each component's own JSON. Reading is the harder direction. Components are polymorphic, so I switch on the TypeName field against each component's StringName constant: market, oil_refinery, and the safe-house terminal. An unknown type returns null and is skipped, not thrown on. That way a save holding a component type this build does not know still loads the rest. A missing "Components" field leaves the list empty. I considered a registry or reflection, but with three types an explicit switch is simpler and easier to read. A test should save and reload a market and check that its changed price holds. I expect a refinery round-trip to keep its inventory and LastSpawnTime. I still need to check that the safe-house terminal component has the matching StringName and JSON constructor.